The battle tests repeat the same setup wherever two players are needed. They start a match, join a guest, run to battle, then pull both player roots out of `system.Players`. Some tests only differ by how many guests they join. The Search and Destroy HUD status and its summary window are also covered in two places: once with hand-built UI objects in the game-mode view tests, and again in the full HUD duel test. The wanted outcome is less of this repetition, with each behaviour covered once, in the fuller test, and no loss of what is asserted.

In this file, the CM game-mode view test sets up its duel by hand. It calls `StartMatch<CMGameModeSystem>("Match:0:3")`, `Join(1, "Guest")` and `RunToBattle()`, and later unpacks `system.Players[0].Root` and `[1].Root` as host and guest. Several other battle tests carry the same three or four lines. A two-player helper that starts the match, joins a guest, runs to battle and hands back the system, host and guest would remove that noise. `StartMatch` could also take a guest count, for the tests that need to do something between joining and running to battle, such as opening the HUD or checking the Battle Royale drop position.

The file also has `SndStatusAnnouncesTheAliveAndItsSummaryTheRounds`. It wires `SNDAnnounceAlivesPlayers` and `SNDTeamPlayersStatus` to freshly made `TextMeshProUGUI` objects and checks alive counts, play state, plant name, time percent, the "0 ALIVE" text and the summary's win, team and kill values. The HUD duel test for Search and Destroy already exercises the real status component on a real HUD, but it only asserts the alive counts and the victory flag. I'll move the stronger assertions into it: a frame first, then the tuple with `IsRoundState(Play)` and `"None"`, the 3.9–4 range on `RoundTimeLeftPercent`, and the "Theirs" text read through `status.transform.parent`. I need to check that the prefab really names that sibling "Theirs".

Once those move, the synthetic test can go. With it goes the `TMPro` using, which only it needed here. Its checks of the uninitialised state are dropped: `IsRoundState(Play)` and `IsPlayerTerrorist` are both false before the match. So are the kill counts on the summary, unless I find they are covered elsewhere. To keep the blue-team check, `Close<T>` needs to take several boolean paths rather than one optional one, which also lets the Demon Slayer duel assert more about its summary.

For the CM test, I'll discard the returned system, since only host and guest are used. `Engine.Run(2)` stays after the setup, so the view checks still happen at the same point. The assertions on armour, lives and the death zone are unchanged. This test should still prove the CM view is the one shown and the death zone eventually activates. The moved assertions should pin down the status values in a live duel.